Several scripts in the game use local variable and method names that are cryptic, misspelled or misleading. Examples are a flag read as `GameDataInt` that actually holds the "LoadGame" setting, a saved board called `MyArrayC`, a local named `Array`, a loop counter `iii`, a typo `vpois`, and a move-counting method called `remanng`. The same problem appears in the help, main-menu and game-over scripts. These names make the save/load and move-counting logic hard to follow and easy to misread. They should get clear, descriptive names. Gameplay, saved data and preference keys must not change.

At startup the game script reads the "LoadGame" preference into a local called `GameDataInt`, even though the key it reads is not "GameData". If the flag is set, it reads the 6×6 "TestArray" board into `MyArrayC`, logs it, and calls `loadGameData` when the array has any length. Inside `loadGameData` the same board is held in a local named `Array`, which reads like the framework type. That local fills `cells` and is passed to the `Board` constructor. Each of the four slide methods ends by calling `remanng()`. The summary on that method says `remaInt` never goes below 0 and that `Update` ends the game once it reaches 0. Nothing in the name tells a reader that it spends one remaining move. The match-removal loop counts with `iii`, and `showShiZi` uses `vpois` next to `hpos`.

No single name here is a bug. Together they obscure the flow a maintainer most needs to understand: how a saved game is restored and how moves are used up. The sibling scripts have the same habit. They read "IsSound", "GameHelp", "GameData" and "IsRate" into locals like `isSo`, `isS` and `isR`, which say nothing about which preference they hold. I want each name to say what the value is: `loadGame`, `savedBoard`, `boardData`, `vpos`, a plain `i` for the loop, and in the other scripts names like `issound`, `gamehelp`, `gamedata` and `israte`. For the move method I'm choosing `reduceRema`, so it reads as reducing `remaInt`.

I'm keeping this a pure rename. I could also tidy up while I'm in these methods, for example by removing the `Debug.Log` of the board or by changing the `Length > 0` check. But mixing behaviour changes into a naming pass makes it hard to confirm that nothing else moved. Those can come later on their own. The preference key strings ("LoadGame", "TestArray", "IsSound", "GameHelp", "GameData", "IsRate") must stay exactly as they are. Players' existing saves and settings are stored under those keys, so only the C# identifiers change.

Two renames need care beyond search-and-replace. First, `remanng` is public. I have to search the whole project for other callers before renaming it, including string-based ones like `SendMessage`, `Invoke`, or a UI event wired up in the inspector. Those would not fail to compile; they would silently stop working. Second, the loop counter in the removal code becomes `i`. C# rejects a local that reuses the name of a local in an enclosing scope, so I need to confirm that the surrounding method doesn't already declare an `i` that is still in scope there.

Renaming `Array` to `boardData` also removes any confusion with the framework's array type inside `loadGameData`. The rest of that method, including the `typeid != 0` check, the sprite instantiation and `board.getNullIndex()`, stays as it is apart from the renamed reference. The other renames are local to one method each and carry no risk beyond typos.

Since behaviour should be identical, the checks are regression checks. Starting with "LoadGame" at 0 should build a fresh board. Saving, then restarting with the flag set, should restore the same 6×6 layout. Each slide in all four directions should still lower the remaining-move count by one, and the count should stop at 0. The cross highlight from `showShiZi` should still appear at the same positions. In the menus, the sound toggle, the help flow, the visibility of the load button and the rate prompt should all behave as before.